Sorting speakers crashes when a speaker has no name. The comparer reads the combined name without a null check, so a Locuteur with nothing set throws on the regex match or on the fallback comparison. An unnamed speaker should sort like an empty name and not stop the speaker list from being built.

The comparer takes x.NomPrenomL and y.NomPrenomL and passes them to Regex.Match with the pattern S followed by digits. When both match, it orders them by the parsed number, so S2 comes before S10. When they do not both match, it falls back to x.NomPrenomL.CompareTo(y.NomPrenomL). If either name is null, Regex.Match throws on the null input. In the fallback, x being null would also fault. A Locuteur created with no name, such as new Locuteur { EstDansXML = true }, probably gives a null NomPrenomL, and that breaks the sort.

I will replace a null name with an empty string when it is first read. The fallback will then compare those local strings instead of reading the properties again, so both the regex and CompareTo see non-null input. An empty string has no S-number, so an unnamed speaker falls through to plain string ordering. I am not changing how NomPrenomL itself is built, because other code may rely on it. A test should add a speaker with no name set next to named ones and check that building the speaker lists does not throw and still gives the expected named results.